The workshop logic that reads and writes the science-matrix slot of a station is inconsistent. A named constant for the matrix slot already exists and some checks use it, but most reads and writes still use a literal index 0. These include the refill check, the metadata refill write-back, the increment multiplier, the demand checks, diagnostics and the tooltip text. If the slot layout ever changes, or the constant is adjusted, these paths would silently look at a different slot than the rest of the logic does. All matrix-slot accesses should refer to the same slot, so the behaviour stays coherent.

Right now the code mixes two ways of naming the matrix slot. In the per-frame processing there is already a check of `storage[MatrixSlot].localLogic` against `ELogisticStorage.Demand`. The diagnostic logged right beside that check, though, prints `storage[0].itemId` and `storage[0].localLogic`. The same pattern appears in the refill permission check, the metadata refill routine, the locked settlement block that reads `matrixCount`, the increment output multiplier, the local-demand predicate, the "is a workshop" predicate and the tooltip builder. All of these use the literal 0. `OutputSlotFirst` is used for the material slots, so the matrix slot is the one place still hard-coded.

The cause is simple drift. The constant is applied in some places, and the rest do not use it. Today the constant is presumably 0, so nothing misbehaves yet; I still need to confirm its value where it is declared. The risk is that the slot decision ends up spread over about a dozen sites. If someone changes the constant, the demand gate would look at one slot while the refill, the count taken under the lock and the write-back look at another. That mismatch would consume or credit matrices in the wrong slot, and nothing would flag it.

The fix is mechanical: every `storage[0]` and `station.storage[0]` that means "the matrix slot" should read `MatrixSlot` instead. I considered adding a helper that returns the matrix `StationStore`. I decided against it. `StationStore` is a struct, and the metadata refill path copies it, changes `count`, and then has to write it back through `storage[...] = matrix`. A getter would hide that copy-and-write-back requirement, which the existing comment already warns about. Indexing with the constant keeps the write-back explicit. The write-back must use the same index as the read, and using the constant in both places guarantees that.

I'm leaving the bounds guards alone, meaning the checks for `Length == 0` and `Length <= 1`. With the constant at 0, a non-empty array is enough. If the constant ever moved to a higher index, those guards would need to become `Length <= MatrixSlot`, and I'll note that when I look at the declaration. The workshop predicate's loop bound, `Math.Min(OutputSlotFirst + 2, storage.Length - 1)`, depends on `OutputSlotFirst` and is not affected here. The Chinese diagnostic labels still say "第1格" (slot 1), which is right for a slot at index 0. The lock over `storage` in the settlement path stays as it is. Only the index inside the lock changes.

Nothing else in the file should need to change, since every matrix access goes through the same `storage` array. Any other code that reads station slot 0 on the workshop's behalf is probably worth a search as well.

As for testing, the behaviour at the current constant value should be byte-for-byte the same, so the existing behaviour is the baseline. A useful test builds a station whose matrix slot holds a science matrix with local None logic and checks that the refill is allowed. It then calls the metadata refill and asserts that the added count persists in that same slot through the write-back. It should also confirm that the demand predicate and the workshop predicate both read the slot that settlement consumes from. If the test harness can vary the slot index, doing so would prove that no literal 0 remains.